On the recurso de glosa form (TISS 3.01.00), clicking Alterar on the master toolbar fails or does nothing useful, because the base form consults the business layer about the row before editing. Alterar should simply open the displayed recurso for editing.

The form derives from a base that supplies btnAlterarMaster_ItemClick. Going by the summary I'm about to write, the base's Alterar, like its Incluir, asks the business layer about the row first. This form already overrides the Imprimir path for a similar reason: the base would look for a business class of the DTO, and RecursoGlosa_DTO probably has none in the shape the base expects. So Alterar breaks for the same cause. I'll override btnAlterarMaster_ItemClick and, inside ExecuteWithTryCatch, call DefinirItensVisualizacao with DefineItensHabilitados.ALTERAR, which switches the screen into edit mode without the business-layer query. Since the summary also names Incluir, I still need to check whether Incluir already has a matching override on this form.

The alternative, registering a business class so the base path works, touches more of the project than the form and still needs a look. Wrapping the call in ExecuteWithTryCatch keeps error display consistent with the other overrides. A test should open a stored recurso, click Alterar, and confirm the fields become editable with no exception.